When a tutorial step runs in singly mode, it wipes every click listener on its button. After the tutorial press, the button stays dead for its normal gameplay purpose. The button's original listeners should come back once the tutorial press is handled, so it works as before.

Right now EnterStep, when singly is set, assigns a fresh Button.ButtonClickedEvent to button.onClick so that only the step's onPress handler fires. That part is intended. But nothing keeps the previous event object, so the scene-wired and code-added listeners are lost for good. After the press, onPress removes itself and leaves an empty event behind.

Because the old listeners are set aside on the replaced event object rather than removed, I can grab a reference to the existing button.onClick before replacing it, then assign it back inside onPress when singly is true. That avoids copying listeners one by one. Persistent listeners can't be re-added cleanly from code anyway. I swap the reference back after RemoveListener, so the step's handler is already gone from the temporary event.

One open question: the tutorial might end or skip without a press. In that case the original is not restored, which still needs a look. A test should check that a pre-existing listener fires after the tutorial press but not during it.